In the coverage proof-record builder, the local holding the rule-ID-to-internal-ID map is named `conformance`. That name says nothing about what the map contains and sends readers looking for some conformance data. Rename it to describe its contents, with no change in behaviour.

The builder makes sure `HdlRuleRegistry` is initialized. It then calls `HdlRuleCoverageCatalog.BuildRuleIdToInternalIds()` and stores the result in a local named `conformance`. It walks every rule in `HdlRuleRegistry.AllRuleSets`, skips rules whose `Id` is null or empty, and passes that map to `BuildOne` for each record. The factory's own name says exactly what the value is, so `ruleIdToInternalIds` is the plain choice. A shorter or more abstract name would only bring back the original confusion.

This is a local rename only: two references inside the method. Control flow, the empty-Id skip and the arguments to `BuildOne` stay the same. `BuildOne`'s parameter may still carry the old name and probably deserves the same fix. That needs a look, along with other files that use "conformance" for this map. No new test is needed. Existing record-building tests should still pass as they are.